The end-of-game reward component keeps the level's "reward" parameter in a field called `tmp`, and its video-watched handler takes a parameter called `obj`. Neither name tells a reader what the value is. This matters most where the field is cast to int and scaled by star counts to compute the payout, and where its null check decides whether any reward is given at all. Rename these to descriptive names so the reward logic reads plainly. Behaviour must stay exactly the same.

Right now `AddCurrencyRewardAtEndOfGame` fills `tmp` through `TryGetCustomParameter( gameMode, levelName, "reward", out tmp )`. `HandleGameFinished` skips everything while it is null. `CalculateRewardValue` unboxes it with `( int )tmp` twice: once for the per-star quarter share based on `endStarCount - startStarCount`, and once for the extra quarter when `endStarCount == 3`. The doc comment already calls it the level's "reward" parameter, but at each of those sites the name `tmp` makes it look like a throwaway. I'll call it `rewardParameter`. I'm keeping "parameter" in the name on purpose. It is the boxed config value, not the computed `reward` local, and a name like `reward` would clash with that local and blur the two.

`HandleVideoWatched( Button obj )` gets its parameter renamed to `button`. That is the same cleanup as `SetGarageVehicleName`'s handler, which goes from `obj` to `vehicleType`. Parameter names don't affect delegate compatibility, so wherever this handler is subscribed should be unaffected. I'll still confirm it isn't referenced by name through reflection or a serialized UnityEvent.

Every use of the field has to move together. That means the `out` argument, the null check, and both casts. The field is private by default, and Unity doesn't serialize `object` fields, so no inspector data or scene asset should depend on the old name.

Existing tests, if any, should pass unchanged. The behaviour worth pinning down is that no payout happens when the parameter is absent. With base 100, going from 1 to 3 stars should still pay 75 and going from 0 to 3 should pay 100, as the inline comment states.